A fresh save now starts with the bow, and the other weapons are locked and bought at the swapper. The weapon fight tests should still run each weapon in the lobby, starting from a save that already chose it, the way a real player's run would.

Today `Equip(key)` builds a run with `new GameRun().ToLobby()` and then calls `InventorySystem.Instance.ChangeWeapon` directly. That swaps the weapon after the lobby is loaded, as the swapper does, so it does not start from a save that already holds the weapon. Now that the bow is a fresh save's weapon and the others sit behind locks, I want each weapon test to start from a save whose `CurrentWeapon` is that weapon. I add a `Holding(key)` step on `GameRun`, applied before `ToLobby()`, so the lobby loads with the weapon already in hand. I keep `SkillHitTests.AimAtScarecrow` as it is and update the doc comment to match.

The same pattern spreads to the other test files. The Qin, Axe and Cannon perk tests had the same inline swap. The spear tests, the shop test and the run and boss tests quietly assumed a fresh save held Qiang, so they need `Holding("Qiang")`. The swapper test should also cover the new default, meaning it asserts that a fresh save holds the bow.